Magic numbers are scattered through the match code. The ruleset id string, the 60-second turn length, the 0.01-second fixed step, the protocol version 2, the wire frame size limits, the table half-dimensions and the integer codes for impact kinds are all written out as literals at each place they are used. If one of them changes in one spot and not another, the results drift apart: a telemetry duration that no longer matches the simulation step, or a ruleset check that stops matching. Each of these values should have one named definition that every user shares, and behaviour should stay the same.

In this file the telemetry recorder compares `activeRuleset` against the literal "SELDAVAN_ALTERNATING_ROTATION_0_1" in four places. Two are in `BeginRack` and two more are in `EndRack`, covering the breaker label and the "majority" win reason. `ShotEnd` works out `decision_time_ms` as `(60f - before.TurnSeconds) * 1000`. `EndRack` turns ticks into milliseconds by multiplying by `0.01f`, and does it twice, once for `duration_ms` and once for `rack_duration_ms`. Each of these copies a value that belongs to somewhere else: the rules class owns the ruleset id, and the match session owns the turn length and the step size.

The risk is plain. The session's tick loop steps the clocks and the simulation by the same 0.01, and the session's default turn length is 60. If either changes and this file does not, rack durations and decision times go wrong without any error, and no type check would catch it. The ruleset string has the same problem. A later version bump of the id would quietly make every alternating-rotation rack report a real breaker id instead of "neutral_auto".

I'll use `AlternatingRotationRules.Id`, `MatchSession.TurnDuration` and `MatchSession.FixedStep` here. These are the same names the other files adopt: the session constructor default, the tick loop and the AI's lookahead loops all move to `MatchSession.FixedStep` and `TurnDuration`. I'm keeping the constants on the class that owns the concept rather than building a central constants bag. That keeps each value next to the code that defines its meaning. A config object read at runtime would also work, but the values are fixed, and several of them become compile-time defaults, such as the `secondsPerTurn` parameter default. That needs `const`.

The audio impact loop casts `ev.Kind` to int and compares it with 0, 1 and 2. I'll keep the value as a `PoolSimulation.ImpactKind` and compare against `Ball`, `Cushion` and `Pocket` by name. I only cast to int when indexing `lastPlayed`. This only works if the enum's underlying values match the old mapping, with Ball 0, Cushion 1 and Pocket 2, so I need to check the enum declaration before trusting it. If the members are ordered differently, the cooldowns and clip choice would swap without any error. `lastPlayed` also has to stay large enough for the highest enum value.

Other files make the same kind of change. The session snapshot and the wire server's version check use `MatchSession.ProtocolVersion`. Frame sizes become `MatchWireCodec.MaxRequestBytes` and `MaxResponseBytes`. The table bounds become `PoolSimulation.HalfLength` and `HalfWidth`, and the shot clamp gets a named `MinimumShotSpeed`. Those constants have to hold exactly the old values so nothing changes on the wire: 2, 4096, 32768, half of 2.24 and 1.12, and 0.2. I also need to confirm that `AlternatingRotationRules.Id` equals the old string exactly, because it is written into `ruleset_id` on the rack events.

Tests should pin that down. One test checks that the constants equal their previous literals, including the ruleset id. Another records a rack under the alternating ruleset and checks that `breaker` is "neutral_auto" and `win_reason` is "majority". A third runs a fixed number of ticks and checks that `duration_ms` equals ticks times 10. A last one checks that a `ShotEnd` logged after a known turn time gives the expected `decision_time_ms`. For audio, one check that each impact kind picks the intended clip is enough.